The animation controller misbehaves in a few ways. Looping clips never hand off to a queued clip once a full loop has played, and the restart time of a loop is not wrapped to the start of the clip. A clip queued on a layer that has nothing playing waits instead of starting at once, the way it does when the default animation is playing. The SFX/PFX frame-event timeout also fires too early at low time scales and at once when the game is paused. All of these should behave as the code comments describe.

In UpdateAnimator the exit check divides playable.GetTime() by playable.GetDuration() and compares the result to normalizedExitTimer. The wrap-around restart uses the same duration: it takes playable.GetTime() modulo playable.GetDuration(). But when the playable is created, SetDuration is only called for non-looping clips. A looping playable probably keeps its default duration, which is effectively unbounded. So for loops the ratio never reaches the threshold of 1.0 that the comment promises, and the modulo leaves the time unwrapped. The clip's own length is set for every clip and is the value the comments actually describe. I will use info.clip.length in both places and update the comment where SetDuration is called so it no longer says UpdateAnimator divides by the duration. A non-looping clip still gets its duration set, because it needs that to reach its end, and for those clips the length and the duration are the same value.

QueueAnimation treats the layer as idle only when currentAnimationID equals defaultAnimationID. An empty layer carries a different ID, cachedHashCode. Its name is unclear, but it is probably the sentinel that the exit-path comment mentions. So a clip queued on an empty layer is treated as interrupting a real animation and waits, even though nothing is playing. I will add that ID to the idle test so an empty layer behaves like the default state. In that case the clip's own times are used and the caller's transitionTime is ignored, which matches the existing comment, and I will reword that comment to cover the empty case. If no default was ever set, the two IDs probably match and the check is just redundant, which does no harm.

The SFX/PFX timeout divides the elapsed Time.time by timeScale. When timeScale is below one, this inflates the elapsed time, so the 10-second limit trips early. At a timeScale of zero any positive elapsed time becomes infinite, and every listener times out the moment the game pauses. Multiplying by timeScale shrinks the elapsed time in slow motion and holds it at zero while paused, which is the behaviour I want.

Tests should check several things. A looping clip with a non-empty queue should hand off after one clip length, and only once any transition has finished. With an empty queue, a loop should restart at its wrapped time with the same speed: 2.3 on a 2.0 s clip resumes at 0.3. A clip queued on an empty layer should start on the next update. A pending SFX/PFX listener should not time out while timeScale is zero, and should still time out at a normal scale once the 10-second limit is passed.